The recursive child walk in UITranslatePage is hard to read. Its parameter is named "tran" even though it holds a GameObject, and it makes needless round trips through transform.gameObject and a throwaway Transform variable. Clean this up so the lookup of UITranslateLine and UITranslateLines components reads plainly, with behaviour left exactly as it is.

Today DoGetChild takes a GameObject called tran and loops over tran.transform's children. For each child it stores the Transform in c and the GameObject in goc. It then reaches components through goc.transform.gameObject, which just returns to the same object. The logic is sound. A child that has children of its own is either added to list2 as a UITranslateLines, or searched with a recursive call if it has none. A childless child is added to list only if it carries a UITranslateLine. The naming and indirection are the only problem.

I'll rename the parameter to parent, fetch each child GameObject in a single step, and call GetComponent on it directly. I'm keeping the recursion and the continue structure rather than switching to GetComponentsInChildren, because that would change which objects count: a Lines object would no longer stop the descent, and Line components on objects with children would be picked up. Other scripts are getting the same kind of naming cleanup. A test should confirm that, on a nested hierarchy, both lists come out identical before and after.